The updater's timer on the shared test window fires during unrelated tests, about 10 seconds after start and periodically after that. It checks the licence and contacts the server, so tests become order-dependent and flaky. It should stay quiet for the whole run, except in the one test that covers that tick.

Today only the Session helper holds the updater's `_updateTimer`, and only while a session is open. When a session ends, it restarts the timer. If `_firstUpdateRun` says the first tick is still due, the restart comes after 1000 ms; otherwise it is every 15 minutes. So between sessions the tick can still land in the middle of other tests. It is cleaner to hold the timer once, in TestSupport.Main, right after the shared frmMain is created and shown. Then Session no longer needs its `updater` field, its `ScheduleUpdates` method or the restore in its finally block. Per-test holding also leaves gaps, so it is not enough.

StartsUnlicensedChecksOnTheUpdatersTimerAndNagsWithoutALicence still works the same way. When Manager's `isReady` is false, it nulls SCThesaurus's `updater` so that a fresh updater starts its own timer, as at the start. Its comment, though, explains this by the thesaurus tests closing the thesaurus and stopping the timer. That should now say the timer is held by the shared window in TestSupport. A test run should show no tick during other tests, and this test should still see its own first tick.